The duel-scene trigger shots for Iron Man's end-game scan and One Million Exploding Suns no longer compile. They pass named arguments to TriggerMessage.PlayPrefabUI using parameter names that the method does not appear to declare any more. The project is being brought back to a building state after several related API changes. These call sites should compile again and behave exactly as before, with each prefab shown at the same UI position and for the same player.

IronManEndGameTriggerShot calls TriggerMessage.PlayPrefabUI with named arguments uiPos and playerNo, and OneMillionExplodingSunsTriggerShot calls it with the named argument uiPos. Iron Man plays the MyScan and OppScan prefabs at the LifeGauge position, one for Player1 and one for Player2. Exploding Suns plays its Start prefab on the FrontLayer. The build breaks because PlayPrefabUI's parameters now seem to be called position and targetPlayerNo. Named arguments are bound by name, so renaming a parameter breaks every caller even when the type and meaning stay the same. Other files in this batch are also being patched back to compiling: a fully qualified Battlefield reference, a FireTiming enum rename, a new AddMyCardShot overload. This file is part of that same cleanup.

The smallest fix is to rename the arguments at these call sites to position and targetPlayerNo and keep the values unchanged. I could switch to positional arguments, but the optional parameters between the prefab and the position would make that fragile and harder to read. Renaming the method's parameters back would be worse, since other callers may already use the new names. I should still confirm the signature: it needs parameters named exactly position and targetPlayerNo, with targetPlayerNo typed as PlayerNo and with the same meaning as before. If the rename hid a change in meaning, for example from the acting player to the target player, the Iron Man scans could end up on the wrong life gauge.

I should also search the rest of the code for other uiPos: or playerNo: call sites on PlayPrefabUI. Once the file compiles, a check should confirm that each Iron Man scan prefab appears on the correct player's life gauge and that the Exploding Suns start prefab still renders on the front layer.